The gameplay tests lean on engine and animation APIs that the headless engine they run against probably does not fully provide. These include Spine skeleton colour and skin lookups, Euler-angle readback from rotations, the HeadShadow component, and convenience members such as Vector2.right, Vector3.right, Color.blue, Mathf.Max and two-argument Vector3 constructors. Wherever those are missing, the round, skin, end-screen, services and screen suites fail to compile or run. The suites should use only the engine surface that is actually available. They should still check the same gameplay facts, so coverage of movement, combat, scoring and skins is not lost.

The round tests currently use a lot of engine shorthand. FaceRightInAClearing drags the joystick with Vector2.right. Victims, creatures and trees are placed with two-argument Vector3 constructors. divideIntoPieces gets Vector3.right, and the lost piece is pushed with Vector2.right. The movement test reads the body's heading through rotation.eulerAngles.z. The tree test waits for the Spine head to flash red and then return to white, and the blink test counts HeadShadow components under idleBlinkHeadsParent. The other suites follow the same pattern: skin tests read Skeleton.Skin.Name and slot colours, and screen tests call Mathf.Max and Color.blue. Any of these that the test engine lacks makes a whole suite fail, even when the gameplay underneath is fine.

The plain substitutions are easy. I spell out each constant: new Vector2(1, 0) for right, new Vector3(0, 1, 0) for up, new Vector3(-1, 0, 0) for left, new Color(0, 0, 1, 1) for blue. Every Vector3 gets all three components. Where the screen tests take a maximum I use System.Math.Max. Members such as Vector3.zero, Vector2.zero, Quaternion.identity, Color.red and Mathf.Min stay as they are, because the surrounding lines keep using them. I won't remove things I have no reason to doubt. The values are numerically identical, so these edits cannot change what the tests verify.

The rotation check needs more care. Instead of reading Euler angles back, I build the expected quaternion with Quaternion.Euler(0, 0, 143.13f) and compare its z and w to the body rotation's z and w, to 3 decimal places. The old check was on degrees at 1 place. A tolerance of 1e-3 on quaternion components corresponds to roughly a tenth of a degree or less near this angle, so the check is about as strict as before. One caveat is that q and -q describe the same rotation. If the game ever stores the negated form, this comparison will fail even though the heading is correct. I'll accept that for now, because the rotation is presumably built the same way on both sides, but it is worth remembering if the check ever flakes. The same facing is asserted again after Release, which still pins down that the player keeps its heading once the stick is let go.

Anything that depends on Spine has to be replaced by an observable outcome. The tree test stops waiting for the red flash and instead swings until the number of Piece objects rises above the count taken before. It then still requires between 4 and 10 new pieces and the knockback velocity. I lose the assertion that the head colour resets to white. That check was purely cosmetic and cannot be observed without the skeleton. The blink test checks idleBlinkHeadsParent.childCount instead of HeadShadow components. This is weaker, since any child counts, but spawning afterimages remains the behaviour being tested.

In the skin tests, skin names come from Save.equippedSkinName rather than the skeleton. The ear and leg slot colour assertions go away, but ninjaColor, picker.handColor.color and Save.defaultSkinColorId still cover colour selection. The end and services tests only need the explicit vectors and colours.

Before settling on this I still need to check the other suites and helpers for any remaining shorthand or Spine access. Once they build, each test should assert the same positions, scores, piece counts and velocities as before, with the Engine.Errors checks intact.